When the level-requirement calculation is asked about crew size, it still measures against fleet size. The result is a wrong target level for captains who want a larger crew. Separately, the message handler throws when an older client sends a message that has no "tier" or "region" entry. It should fall back to the default values instead. A redundant early return can be tidied as well.

The level-finding routine already picks the field "crew_size_max" when calcForCrewSize is set, but only on the toMax path. Both the starting goal and each candidate size in the loop over levels, from the captain's current level up to but not including maxLevel, come from captainFleetSize. So with calcForCrewSize true and toMax false, the goal is the current fleet size, and the loop looks for the first level whose fleet size beats it. I'll pick captainCrewSize or captainFleetSize from calcForCrewSize in both places, so the goal and the candidates always use the same measure. A test should check that the crew-size request returns the first level whose crew size is strictly greater than the current one, and that the fleet path does not change.

For the message handler, the comment says older builds don't send tier and region. Indexing a missing key on the message dictionary probably throws rather than returning null, so the null check alone never helps. I'll test ContainsKey first and keep the null check for keys that are present but null. Both cases should end up with tier and region at -1. Finally, the inner return null before the outer return null is redundant, and removing it doesn't change behaviour.